The enemy-spawning code in the Level2 class stores the level's enemy frequency in a local variable called `A`. It then uses that variable in every spawn count: mines, the three asteroid types, and fighters. The one-letter name says nothing about what the value is, so anyone tuning the spawn counts has to trace it back to `enemyFrequency`. Other level classes use the same habit, and some already use clearer names. The variable should get a descriptive name that matches the other levels, with no change to spawn behaviour.

In `spawnEnemies`, Level2 copies `enemyFrequency` into a local `A`. The mine count is `2 + A`, and the counts for asteroid A, B and C and for the fighter are each `Random.Range(1, 1 + A)`. The name `A` is especially confusing here because the asteroid sections are labelled "Enemy Asteroid A/B/C" and one count is called `maxObstacleA`. A reader could take `A` to belong to that asteroid rather than to the shared frequency.

I'm renaming the local to `baseFrequency`. Level7 already uses that name for the same value, and I'm applying the same rename to Level3 and Level10 so the level classes read alike. I could drop the local and reference `enemyFrequency` directly. Keeping a named local is the smaller edit, though, and it matches the pattern in the other levels. In the same cleanup, other levels' opaque names such as `b`, `frequency`, `enemies` and `MP` get meaningful ones. Those are separate edits and don't affect Level2 itself.

This is a pure rename. Every expression keeps its operands and operators: `2 +` for mines, and `Random.Range(1, 1 + …)` for asteroids and fighters. Spawn counts and random ranges therefore don't change, and nothing else in the method needs editing. The one thing to check is that `baseFrequency` doesn't clash with another member or local in Level2 or its `Level` base class. A compile would catch that. No new behaviour needs a test. At most a spawn-count check with a fixed `enemyFrequency` could confirm the mine count is still `2 + enemyFrequency` and the others stay within their existing ranges.